Code in the data layer that deals with the console's groups and behaviors has to use bare BehaviorType numbers such as 1, 4 or 46. That is hard to read and easy to get wrong. Callers need a named, shared way to refer to these behavior types.

Right now the class ends with an empty virtual UpgradeValue(string pairName). There is nothing near it that names the BehaviorType values the console's groups use. Any code that filters or builds behaviors by type probably relies on literal integers, and a wrong number would go unnoticed. The numbers are not contiguous: 6 is skipped, and custom variables sit at 46. Guessing a sequence from context is therefore risky. The values have to be stated explicitly.

I'll nest a public enum inside this class rather than a set of loose constants. An enum gives callers type checking and readable names, and casting to int keeps it usable wherever the raw number is stored. I'll set every member's value explicitly so the enum matches the console's numbering exactly. The other callers that currently pass raw numbers still need a look so they can switch to the names. A test should confirm that each member's underlying value matches the console's BehaviorType numbers, for example HIPS as 4 and CUSTOM_VARIABLES as 46.